When icon code contains a constant icon such as Pi or a key, the C# generator emits the variable icon's bare name instead of the member the constant stands for. A program like WriteLine(Pow(Pi, 2)) therefore comes out wrong and does not build. Constant icons should generate their real code, for example System.Math.PI, so that such programs compile and run.

Right now the PRIMARY_EXPRESSION_VARIABLE case casts the node to VariableCallCommand and always writes Name.Value. That is right for ordinary variables. A constant icon, though, has a ConstantPrototype attached, and its name is not a C# identifier that exists in the output. I'll move this case into a small helper. If ConstantPrototype.Value is null, it keeps the current name output. Otherwise it uses the constant's code. Templates can override a prototype's code, the same way other commands here do, so I ask CurrentTemplate.GetTemplateSpecificCode with the prototype's name when a template is set. If that gives nothing, I fall back to the prototype's TextCode. Whether TextCode is already fully qualified needs a check on the prototype manager.

Edge cases are a null CurrentTemplate and a template that has no entry for the constant. Both should fall through to TextCode and not throw. The test should put a constant inside a nested static call, Pow(Pi, 2) inside WriteLine. It should assert the exact line System.Console.WriteLine(System.Math.Pow(System.Math.PI,2)); and then build the project, so a wrong identifier shows up as a compile failure.